The customer AR balance filter dialog reports whatever period code was last stored when the user closes it without pressing Accept. Callers then run the report as if a period had been chosen. Also, choosing the date-range option with an empty start or end date throws a cast error instead of being handled. A dismissed dialog should read as cancel (0), and an incomplete date range should not crash.

ShowForm shows the dialog, disposes it and returns the static mReturn. It ignores the DialogResult. Because mReturn is static, a value set in an earlier session, or set by a period choice before the user closes the window with the X, comes back as if it were a real selection. The accept handler never sets DialogResult either, so I can't just trust ShowDialog's result until it does. My plan is to set DialogResult to OK right before Close in the accept path. ShowForm will then force mReturn to 0 for any other result. I'm resetting at the single exit point rather than at every place a period is picked, and that also wipes stale state from earlier calls.

In mode 5 the handler casts mDateStart_DE.EditValue and mDateEnd_DE.EditValue to DateTime directly. A null value there throws. If either is null I return early. The dialog then stays open and DialogResult is not OK, so a later close counts as cancel. Tests should check three things: closing without Accept returns 0 even after an earlier non-zero result, Accept with a period returns its code, and mode 5 with a blank date leaves the form open without throwing.